The helper that makes a test image upload is a private method of the site test class. It saves a 3000x2000 JPEG as an Image media item, the way the back office stores an upload. New test classes use the same shared site fixture, and some of them also need a real uploaded media item. Copying the helper into each class would let the copies drift apart. I want any test class in the "Site" collection to be able to create such an upload the same way, so the shared test setup stays in one place.

Today `SiteTests` has a private `UploadImageAsync(name)`. It gets the media file system from `MediaFileManager` and draws a solid-colour 3000x2000 `Image<Rgb24>`. It saves that as a JPEG under a random GUID folder and creates an "Image" media item at root (-1) through `IMediaService`. It sets `umbracoFile` to the src JSON and `umbracoExtension` to "jpg", saves the item, and returns the media and its URL. Three tests call it: the shrink-on-save test, the WebP conversion test, and the format/height cap test. The helper only uses `_site.Services`, which means it really depends on the fixture, not on the test class.

The cleanest home for it is `SiteFixture`, which already exposes `Services` and other shared helpers such as the static `Content` mock builder. I'll move the method there unchanged and make it public, with `Services` used in place of `_site.Services`. The fixture file then needs usings for `Umbraco.Cms.Core.IO`, `SixLabors.ImageSharp`, and `SixLabors.ImageSharp.PixelFormats`. I could instead make a static helper class that takes an `IServiceProvider`. But every caller already holds the fixture, and one more fixture member reads better at the call site.

In `SiteTests` I'll delete the private method and change the three callers to `_site.UploadImageAsync(...)`. The names passed stay the same ("upload", "webp", "noformat"). Each upload still gets its own GUID folder, so tests that share the fixture across a collection won't overwrite each other's files. The image size and colour stay exactly as they are. This matters because the shrink test expects 2400x1600, and the other two tests expect the result capped to the maximum size (a height of 2400 in the format test).

In the same change the fixture also gains a `HomeKey` property, set when the root page is created, which the new service tests probably rely on. No new assertions are needed for the move itself. The existing three image tests should keep passing against the fixture version, and that is enough to show the move changed nothing.